The cold junction reference on the Input tab does not keep its value when the sensor type is set again. In °C it comes out ten times too large, and in °F ten times too small. This happens whenever the panel re-applies the sensor, for example on File > Open. As a result, a configuration opened or saved in °F can differ from the same one in °C. The stored value, in tenths of a degree Celsius, must survive a sensor change unchanged in both scales.

At the end of the sensor-type handling, the Input panel recomputes _ColdJunctionReference from either the stored value or the text box. Under Celsius it passes the stored value, already an integer in tenths of °C, through FromStringFormatNoSens with one decimal. That treats the number as display text and scales it up by ten. Under Fahrenheit without a scale change, the converted value goes through CLng and then ToStringFormatNoSens, which scales it down. The scale-change branch also wraps the FahrenheitToCelsius result in FromStringFormatNoSens, even though that result is already a number. The property holds a number, not a formatted string, so none of this formatting belongs here. The fix is to assign the stored value as it is under Celsius, and to assign the FahrenheitToCelsius result directly under Fahrenheit. Parsing the text box with FromStringFormatNoSens stays, because that really is text. I'm also dropping the CLng; how the property setter rounds still needs a look.

The same block exists in the other Pnl_Input variant, so it needs the same correction. Separately, the panels' FahrenheitScale converts again when they are already in Fahrenheit, which takes the °F value for °C. It should return early in that case. Tests should pin down three things. Setting the reference to 250 and re-assigning _SensorType must leave it at 250 in both scales. Opening a 0 °C file in °F must show 32.0 °F. Save as in °F must produce bytes identical to Save as in °C.